The complexity metrics refactoring no longer matches the current `LanguageElementType` enum. Event accessor members are now named `EventAdd`, `EventRemove` and `EventRaise`. The check that gives accessor rows the image of their owning property or event has to use these names, so the plugin builds and event accessors show their event's image again.

When the metrics code picks the image for a row, it treats property get/set accessors and event add/remove/raise accessors specially. For these it uses the image of the parent property or event, provided `Parent` is not null. The event branch still compares against `LanguageElementType.Add`, `Remove` and `Raise`. The enum now calls these members `EventAdd`, `EventRemove` and `EventRaise`, which matches renames elsewhere such as `UsingStatement` and `ArgumentDirectionExpression`. So this comparison no longer refers to the right members.

The fix is to swap in the new names in that condition and leave the rest alone. The property accessor checks and the parent lookup stay the same. I'm not adding a fallback to the old names, because they no longer mean event accessors. Other places in this plugin that might still use the old names probably need a search as well.

A test should check that a row for an event's add, remove or raise accessor gets its parent event's image, just as property accessors do.